Several test files each make their own scratch paths straight under the system temp directory, and two of them carry an identical private helper for a scratch folder. Tests should get their scratch space one consistent way, with readable file names, instead of each test making up its own.

In the RPC test, the "Read All Device with Write Into File" check currently writes to a file named by a fresh GUID plus ".txt", placed directly in Path.GetTempPath(). The upgrade tests build image and empty-image paths the same way. Meanwhile two other test classes each define an identical private temporary_folder() that creates a GUID-named directory under the temp path. That is duplicated code, and loose GUID files pile up in the temp root.

I will move temporary_folder() into the shared window helper as a public static and have every test call window.temporary_folder(). Because each call returns a fresh, unique directory, the file inside it can have a plain, descriptive name such as "rpc_read.txt" and still not collide between tests or runs. The file is created by the worker run, so the folder only needs to exist beforehand. The test should still assert that the file's contents match what the display box shows.